The scan workspace page still checks for the base image layer under an old name, while the layer enum now calls it the background layer. The canvas drawing, the transform handles, hover and click hit-testing, and the Delete key should all treat the background layer the same way as before. That means it is never drawn as an overlay, never selectable as a movable layer, and never deletable from the keyboard. The goal is one consistent name across the workspace page files.

Five places in this partial of ScanWorkspacePage exclude the base image layer by comparing against LayerType.Page. These are the loop that draws visible layers bottom-up onto the canvas, the check that shows LayerTransformCanvas for the selected layer, the two hit-tests over CurrentPageLayers (pointer move when no drag is active, and click), and the Delete key guard before DeleteLayerCommand. The other partial of the same page is moving from DocumentLayerType.Original to LayerType.Background. This file has to use the same member, or the two halves of the page disagree about which layer is the untouchable base.

I am only renaming the comparison target. A separate helper like "IsOverlay" is not worth it here, because the condition is a plain enum check. Every filter keeps its IsVisible clause and its ordering, and Delete still does nothing for the base layer. I still need to check that no leftover LayerType.Page or DocumentLayerType references remain elsewhere, including the view model and the layers list template. A test should confirm that a background layer is not returned by hit-testing, gets no transform handles, and survives the Delete key, while overlay layers behave as before.